Restarting or moving between levels leaves stale state behind. Cannon bullets fired before a restart stay in the level. On the pong level the paddle keeps moving and keeps the player parented to it after a restart. Leaving the bomb level by loading the next level keeps the bomb controls instead of normal ones. The tests should also prove that the restart really cleans up, rather than just waiting until the state happens to settle.

At present the trap restart test moves right, waits, restarts, then waits another 120 frames before checking that the Cannon has 4 children. That long wait hides the real behaviour: CannonScript.ResetLater is empty, so bullets fired before the restart probably just leave on their own. I want the test to first wait long enough to prove extra bullets exist, meaning a childCount above 4. Then, one frame after RestartAtSameLevel, it should assert exactly 4 children. This makes ResetLater destroy its CannonBulletScript children.

The pong level (classic level 3) needs the same treatment. After the player touches the joystick, a restart should stop the paddle, put it back at its start position and re-enable the joystick trigger. The test checks that PongPlatform sits at (0, -0.9, 0) and that the player is still parented to it. That parenting check is the edge case I'm least sure of, because it depends on the re-enabled trigger taking the player again within the 30-frame wait. The start position has to be known first, so the scene setup records the pong transform's position and the joystick collider on AnimationTriggerManager.

For the ice test, jumping straight to level 10 skips the real transition. Instead I go to level 9, load the next level offline, and assert the player has normal controls as well as the ice values. GameManager then has to switch to normal controls in the currentLevel == 10 branch, where bombs are already cleared. Related work in other files includes setting currentLevel only after the old level is disabled, so level 0 isn't left active. It also includes showing the player straight away in edit mode.